ArchivePackage returns before the package has actually been archived, and any failure during archiving goes unnoticed. Callers need the method to finish only once archiving is done and to see errors right away, so that they don't carry on as if it succeeded.

At the moment ArchivePackage gets the installer for the package and calls ArchiveAsync with the package, the source and destination directories, package.FileName and removeSrcDir. It then discards the returned task. The method therefore comes back while archiving may still be running. If the archive fails, for example on file I/O or while removing the source directory, the exception stays on an unobserved task. Anything that follows straight away, such as reading the destination or assuming the source directory has been removed, is racing the work.

The public signature is synchronous and void, and callers probably depend on it. Making it async would spread through every caller, so I'd rather block on the task with GetAwaiter().GetResult(). I'm choosing that over Wait() because it throws the original exception and not an AggregateException. There is a deadlock risk if this is called from a UI or other single-threaded synchronization context and ArchiveAsync resumes on that context, so I'll check how ArchiveAsync awaits internally. ArchivePackages probably routes through this method, and I should confirm that it also ends up waiting. I'll update the comment. A test should check two things: when ArchiveAsync faults, ArchivePackage throws that exception; and when it returns normally, the archive work is already complete.